The mail, reward, arena and friend tests each drive the local game server through their own social-flavoured session helper, while the item tests use another one that does the same job. Keeping two near-identical ways to join a test account and send a request invites drift: a fix in one is missed in the other. All these tests should share the item tests' session, with every assertion they make today left unchanged. The review-reward test should also stop invoking the panel's handler directly and instead reach the panel and press its button the way a player would.

Today the mail tests go through `SocialSession` for everything. The `List` helper calls `SocialSession.Call<MailListSR>` with `Packet_id.MailList`, and each test joins with `SocialSession.Join` under its own name, "Mail" or "MailDel". Receiving an item, accepting help and deleting mail go through the same helper. `Call` returns a pair of `data` and `code`, and the tests check `code` against 0. `Join` returns a `GameServer.Account`, which the first test reads under a lock on `GameServer.LocalGameServer.EnsureStarted().State`.

The item tests already use `ItemSession`, which appears to have the same shape: a `Join` that returns the account and a generic `Call` keyed by packet id. Having two helpers that both start the local server and log in an account is the real problem. So I want one helper, not a thin wrapper of one over the other. Probably `SocialSession` can go away once nothing calls it, but I still need to check that no other test uses it.

For the mail tests the move is mechanical: same names, same generic arguments, same packet ids. What I have to confirm is that `ItemSession.Join` seeds a new account the way the social one did. The first test expects exactly two mails, one of type Item plus a help ticket. The second test reads `List()[0]`, so it needs at least one mail to exist. If the item session seeds accounts differently, those counts break. The join names stay distinct per test, so accounts should not collide.

The arena, friend and reward tests move over in the same way. The review-reward test is different because it used `SocialSession.Panel` to fetch `SuggestReviewPanelController` and then sent "DoRequestReward". Instead it will enter the town through the town tests' helper and find the panel with `Object.FindObjectOfType`. It then calls `CheckAndPopup`, as the arena panel does after a match, and presses "OKBtn". To reach the account it asks the server for the account by uid. That exercises the real button path rather than a private handler.

The tests themselves should keep pinning down the same behaviour. A received item lands in the bag, an accepted ticket is applied, and both leave the list empty. A deleted mail disappears, and a second delete or a receive of that index returns a nonzero code. Any difference now is a difference between the two helpers, which is exactly what folding them together should rule out.